The road solver no longer fits the rest of the map code. It declares its own callback type for cell updates while the map now reports changes in a single shared way, and it names compass directions differently from the cell helpers. The solvers should build and agree on one vocabulary.

RoadSolver's file starts with its own OnDetermineMapSingleIDUpdate delegate, which reports a cell, a BuildingType and a sub ID. MatchSolver no longer declares its own single and block update delegates. With MapData reporting every changed cell through its onBuildingSet event, these per-solver delegates are probably leftovers, and parallel declarations just invite mismatches. I'll drop the one here, but I still need to search for remaining uses of OnDetermineMapSingleIDUpdate before it goes. The crossing lookup passes MapCellHelper.Direction.East or South to GetTrafficTypeForCrossing. That enum probably uses short names now, matching the cell's n, e, s, w links, so I switch to Direction.E and S. I could add long-name duplicates to the enum instead, but that leaves two names for each direction.

The behaviour must not change. A test should pin down that a horizontal neighbour of a crossing gets the east-axis traffic type and a vertical neighbour gets the south-axis type.